The analysis report and the wells-and-springs report on this print form still name their text alignments through the old names in the `KHPE.gTO` set: `TOP`, `TOPLEFT` and `TOPRIGHT`. The other print routines are moving to one common set of alignment names. This form has to follow so that it builds against the same set and the printouts keep their layout. Headings should stay centred on the page. The date, signature, "Analyse vom", daily and monthly value lines and the copyright line should stay left-aligned. The page number should stay right-aligned. This matters in both the German and English output.

Both routines in this file work the same way. They set a font with `sSetFontEasy` and then place each line with `pTextOut`, giving an x and y in `zmm` units and an alignment member from `KHPE.gTO`. The header lines that carry the report name, "Drinking water analysis and monitoring" or "Trinkwasseranalyse und -Überwachung", and the wells and springs titles are all placed at `PaperX_zmm / 2` with `gTO.TOP`. The "Analysis of" and "Analyse vom" lines and the daily and monthly value lines start at `LS` with `TOPLEFT`. In the footer, the date and signature line and the copyright line start at x 150 with `TOPLEFT`. The page counter sits at `PaperX_zmm - 150` with `TOPRIGHT`.

The other print routines on `frmPE` are switching from mixed names (`Mitte`, `Zentriert1`, `center`) to a single set: `cTO_CENTER`, `cTO_LEFT` and a right-aligned member. Once the alignment set uses only those names, the `TOP`, `TOPLEFT` and `TOPRIGHT` references here probably stop compiling. So this file has to move to the same names.

The mapping has to keep what each call is meant to do, not just swap one word for another. Every `TOP` call passes the horizontal middle of the paper as x, so the intent is plainly centred text, and `cTO_CENTER` is the right target. The `TOPLEFT` calls all anchor at a left margin, either `LS` or 150, so they become `cTO_LEFT`. The page counter anchors near the right edge, so it becomes the right-aligned member. I write that one as `cTO_right` to match how it is referenced elsewhere. Visual Basic resolves names without regard to case, so the casing doesn't matter to the compiler. I could keep the old names as aliases in the enum to avoid touching this file. But that would leave two vocabularies for the same thing, and the point is to have one, so I update the calls.

One thing still needs a look. The old `TOP` member's name mentions a vertical anchor, not a horizontal one. If it used to draw text starting at x instead of centring on x, these headings will move left by half their width after the change. The centre x coordinate suggests centring was always the intent. Still, I want to check what `TOP` actually did before I treat this as a pure rename. The y coordinates (40, 50, 105, 200, `PaperY_zmm - 180`, `- 80`, `- 60`) stay exactly as they are, so any vertical anchoring in the new members should match what the old ones did.

The change has to cover both language branches in both routines. The English and German blocks repeat each call, and missing one would leave a build error or an odd line in only one language. Nothing else in these routines changes. That includes the column-width calculation with `iPictureX` and `iMA`, the `C_EndPage` calls and the loop over pages. I should also search the rest of the project for any leftover `TOP`, `TOPLEFT` or `TOPRIGHT` uses of `gTO`.

There is no automated print test, so I will check through the print preview. I will run both the analysis report (with `rbA_Avom` checked and entries in `lvAnalyse`) and the wells-and-springs report with codes 4110, 4120, 1230 and 1131, each with `Sprache` set to "e" and to German. The titles should be centred on the page. The date and value lines should start at the left margin. The page counter should end at the right margin on every page, including multi-page output.